The repository and data-access code contain redundant steps: temporaries that are returned straight away, collections allocated only to be overwritten, and a status flag that can only end up true. These clutter the code and prompt compiler/analyzer warnings. Clean them up without changing behaviour.

In the repository, the query-building method builds a ZooModelsQuery<Zoo> over a ZooProvider, stores it in a local and returns that local; I can return the expression directly. In the child-loading loop, `ids` is set to a new List<Animal> and then at once replaced by da.GetByParentId(ParentId, "Zoo_Animals_Animal"). The first list is thrown away, so I assign the call result straight to `var ids`. Iteration over ids stays as it is.

The same clean-up fits the Animal data-access class. In Get, AnimalList is allocated and then replaced by Fill(dr), so I declare it at the point it is filled. In Delete, `deleted` is set to false only right before a throw, so the only value that can be returned is true, and I return true directly. The catch path still rolls back and throws a new exception carrying the original message. No test needs to change, since behaviour is unchanged. The existing Get, Delete and parent-id loading tests should still pass.